The tool-preview painting code uses local variable names that no longer describe what they hold. In the pen preview, the pen is called p1VerticeLinePen. In the line preview, it is p1LineHorzLinePen, although both previews draw the same diagonal from (4,36) to (36,16). The temporary preview shape is called p1DrawShape. The "p1" prefix and the vertex/horizontal wording are unclear and mislead anyone reading or changing these previews. I want these locals to have short names that say what each one is. The drawing output and the disposal behaviour must stay exactly as they are.

Each tool case in this paint routine builds a temporary drawing object, uses it once on p_gGraphics, and disposes it. For the pen tool, GetNewPenPen returns a new Pen, which is stored in p1VerticeLinePen. The code draws a line from (4,36) to (36,16), disposes the pen and sets the variable to null. The line tool follows the same pattern with GetNewLinePen and p1LineHorzLinePen, and draws the same coordinates. The shape case builds a DrawShape from the slot's shape settings and sets its Bounds to a 30×20 rectangle at (6,16). It turns on antialiasing and the high-quality pixel-offset and interpolation modes, draws the shape, then disposes it.

Nothing here misbehaves. The problem is the names. "Vertice" and "Horz" suggest a vertical or horizontal segment, but both previews draw the same diagonal. The "p1" prefix carries no meaning I can tell. A reader who trusts the names would expect different geometry in the two line cases and could go looking for a difference that isn't there. Other files are getting the same treatment at the same time, for example _u32OffsetWidth becomes a window-frame name and m_rtSaveOuterPoint gets a point prefix. So this is part of a wider tidy-up of names that contradict what the values are.

The names I'll use are drawPen for the pen preview, linePen for the line preview and shape for the DrawShape. They are plain and local to each case block. I considered going further, for example wrapping each disposable in a using statement or merging the two identical line cases into a shared helper. I'm holding back from that. The explicit Dispose followed by null, and the comments saying that this method owns the returned Pen, are deliberate and documented. A rename should change nothing that could shift behaviour, including when a dispose happens if DrawLine throws. Merging the two cases would also blur the fact that each one fetches a different pen from p_dpDrawProperty.

Scope matters for the rename. Each variable is declared inside its own braced case block, so there is no clash between blocks. Each name only has to be replaced at its declaration, assignment, use, Dispose and null-out within that block. I need to make sure every occurrence changes together, so nothing is left pointing at an old name that no longer compiles. The smoothing, pixel-offset and interpolation settings stay set on the Graphics exactly as before, along with their comment that they last only for this paint call.

Since behaviour is meant to be identical, a test should pin down the rendered output. Rendering each tool preview for a fixed draw property into a bitmap, before and after, should give pixel-identical images. It should also confirm that the pens from GetNewPenPen and GetNewLinePen and the temporary DrawShape are still disposed once per paint. A clean build is the main check that no reference was missed.